In the mail attachment listing code of the FastSearch component, the local that holds each attachment's size in kilobytes is named intFileSor. The name says nothing about what the variable holds or what unit it uses. Anyone reading or changing the code that fills the attachment list view has to trace the division to learn that it holds KB. The variable should have a name that states its meaning, with no change to what the list shows. A similar unclear local in the search strategy code gets the same treatment.

For each mail item, the code declares intFileSor and sets it to default(int) before the attachment loop. Inside the loop it assigns the attachment's FileSize divided by 1024 and passes intFileSor.ToString() as the second column when it builds the ListViewItem. The value is the size in kilobytes, truncated by integer division, but "Sor" tells a reader none of that. I am renaming it to intFileSizeKB so both the meaning and the unit are stated where the list item is built.

This is a rename only. I keep the declaration, the reset before the loop, the integer division and the order of the column array as they are. That keeps the displayed values identical, including attachments under 1024 bytes showing 0. I could also compute the KB value inline in the array initializer and drop the variable. I am not doing that, because the existing comment about the reset, and the separate "get file size in KB" step, explain the flow, and the statement building the ListViewItem is already long. All three uses sit in the same method, so nothing outside it refers to the name. A quick build would confirm I got every occurrence.

In the search strategy file, p_objTemp is the out target of the reader ID lookup in m_objDictionaryStoreId_ReaderID and is later stored in f_ReaderId. I am renaming it p_strReaderId for the same reason. Behaviour does not change, so no new test is needed. An existing check that the attachment list still shows file names and KB sizes would confirm it.